When an applied incident ("APLICADA") notifies the users linked to it, every recipient in a group gets the first linked user's address. Other linked users never get the mail, and the first user can receive it more than once. Each user linked to the incident should get the notification at their own email address.

In the APLICADA branch, the inner loop runs over every row of cursor 55 that shares the current A669IncidenteComplejoId. For each row it copies IncidenciaId, UsuarioId and Administrador from the row. It then adds a To recipient built from A1795UsuarioEmail. That email is never refreshed inside the loop, so it keeps whatever the outer assignment set from the first row of the group. With users 10 and 12 linked to one incident, both recipient entries end up as user 10's address. The fix is to read P001157_A1795UsuarioEmail[0], and its null flag n1795UsuarioEmail, in the inner loop next to the other per-row fields. Keeping the outer assignment and only removing the loop would drop rows, so I refresh per row instead. The BRK1155 handling that stops the outer loop from skipping a row stays as it is.

The comment above the loop currently describes the wrong behaviour and needs updating. A test should seed an applied incident with two distinct linked users and assert that both addresses appear as To recipients, with no duplicate of the first.